When I edit a public-module post that was saved without a photo, saving fails and the photo field should stay "addPhoto.png". Also, a post with several jobs opens with the job picker choosing nothing. Editing such posts should just work.

When the edit form loads a post, the button text kryptonButton7 comes from ApplyJob with only the full-width commas stripped. Saved jobs are joined with "/", but the job picker splits its preset on "+". So a multi-job post like "软件工程师/测试工程师" matches nothing in the picker. Converting "/" to "+" only in the button text fixes this. I leave the stored ApplyJob alone rather than changing how the picker parses, because the picker probably has other callers.

For photos, the form treats only empty, "null" or null Photos as having no photo. The value "addPhoto.png" falls into the else branch. That branch probably treats it as a real file, and the later save then fails. I'll add a branch that shows the local Image\addphoto.png placeholder, so a re-save keeps "addPhoto.png". That assumes the save logic maps this placeholder back, which I should confirm.

Tests should check two things. First, editing and saving an "addPhoto.png" post succeeds and the server still holds that Photos value. Second, confirming the picker for a "/"-joined post leaves the button text as "软件工程师+测试工程师".